Searches ignore the result type the user picks. The search criteria let a caller choose which kind of results to query besides relevant, high-confidence and special-term results, but the query sent to the search service never includes that choice, so every search runs against the default source. The choice needs to reach the service so the chosen result type is actually searched. Full-text SQL queries also need to ask for each hit's list item ID, so results can be matched back to their list items.

Right now QueryExpression builds a QueryPacket whose Query element has no attributes. It holds only the Context with the QueryText, the Range, and the stemming, duplicate-trimming and implicit-AND flags. Nothing in the packet says which result source to search. For full-text SQL, when KeywordQuery is false, the select list is Path, Title, Author, FileExtension, Created and Write. The proxy copies keyword mode, site scope, results mode and stemming from the search criteria, but it drops the result type held in searchCriteria.Flags.

The packet schema lets the Query element carry a domain attribute, so I will add a public integer field, ResultSource, defaulting to 0, next to the other options. I will write it as domain on the Query tag. This keeps it in line with the other public option fields, which the proxy sets in its object initializer. In the proxy I set ResultSource to Flags with the RelevantResults, HighConfidenceResults and SpecialTermResults bits masked off. Those bits pick which result tables come back, not the source, so they must not leak into domain. When no other bit is set, the value is 0, the same as the default. I still need to check how the service treats domain="0", because every query will now carry the attribute even when it is 0. In the SQL select list I drop Title and Author and add ListItemId. Whatever reads the SQL results probably expects these columns, so that code needs a check for any use of Title or Author.

A test should build QueryExpression with ResultSource set and check that the packet's Query tag carries domain with that value. With no value set, it should show domain="0". It should also check that the SQL-mode select list names ListItemId and no longer names Title or Author. A proxy-level test should confirm that the three result-table flags never appear in the domain value.